When a brewer or an espresso machine is stored from the workstation, the manager's batch references go wrong. The remaining machine's references no longer point at its own position, and a stored espresso machine leaves stale references behind. Storing either kind of machine should drop only its own references and keep every other machine's batch intact.

In StationConfig, brewers and espresso machines share brewerControllers, and an index into that list is the key kept in mng.batchesReferences. The brewer branch removes key i from every list and then calls RemoveAt(i). It does not move the later keys down, so a machine after the removed one ends up pointing one slot too far. The espresso branch only calls brewerControllers.Remove(machineController) and leaves its keys in batchesReferences. I'll make both branches do the same thing: remove i, shift every key above i down by one with ConvertAll, then RemoveAt(i). I'm not using Remove on the controller, because the index has to be known first.

The test, StoredBrewerOrEspressoMachineTakesItsBatchReferencesAlong, buys one brewer and one espresso machine and assigns both. The manager probably ends up with a single batch list. The test stores the brewer and asserts that the list becomes [0], which shows the espresso machine's key moved down. It then stores the espresso machine and asserts the list is empty.